Nothing in the item tests checks the path where the player drags a piece of equipment from the bag onto the hero in the attribute panel and later takes it off. That path touches several systems at once: the hero's equipment field, its recalculated stats, where the item object sits in the scene hierarchy, and the bag slot it came from. A regression in any of them would go unnoticed. I want a test that equips a helmet from the bag and then unequips it. It should confirm the hero's defence rises and then falls back, and that the item ends up back in its original bag slot.

The existing tests in this class cover bag behaviour such as merging, storing, level limits and bulk-sell conditions. None of them cover equipping onto a character. The equip call, 直接上装备, is given a panel slot and a source bag slot. It reaches the hero through 层级.Instance.单独角色属性框.对应角色, so a test has to build that singleton chain. It also needs an attribute panel whose slots carry 存放位置.属性栏 and the right 装备类型, and a character with an 装备层 whose mount transforms exist. I fill every public field of 装备层 by reflection rather than naming each mount, so the helper stays valid if mounts are added. I keep the character GameObject inactive, probably to stop its lifecycle methods from running against a half-built scene. I put all of this in a small helper that returns the character, so later equip tests can reuse it. I only wire head, weapon and top slots, because those are all I need now.

The test gives the hero a base defence of 5 and calls 刷新被动和装备属性 so that true_防御 starts from a known value. It then stores a helmet with defence 20 in a four-slot bag and equips it from slot 0. After that it checks four things: 角色.头盔 is that helmet, true_防御 is 25, the helmet's transform is parented under 装备层.头盔, and the bag slot is empty. The empty-slot check uses 获取对应物品(1), presumably meaning the item at quantity one.

For the reverse direction, 卸装备 on the head slot has to clear 头盔 and drop defence back to 5. It also has to return the same GameObject to the original slot. Checking that slot, rather than just any slot, pins down where unequipped items land. Whether other tests depend on the singleton state this leaves behind still needs a look.